Every caller of the generic DAL's ExceuteSelectQuery<T> has to cast its result to List<T> before using it, and some callers also cast null to EventLogDTO just to make the call compile. This happens across item picklists, report queries and many other modules. The casts are noise, and they turn a type mismatch into a runtime failure instead of a compile error. The typed select query should hand back a list of the requested type directly, so callers can assign its result and pass a plain null without any casting. Query behaviour, paging and commits must not change.

At the moment the brand, model and organisation-unit picklist methods in this class call GenericLazyLoadingFrameNhibDAL.ExceuteSelectQuery<T>(Hql, LoginDTO), cast the result to List<T>, and then close the connection. The invoice-generated report does the same with FirstNumber and MaxResult, and then commits. The same pattern appears across the codebase, sometimes with a trailing (EventLogDTO)null. The casts only work because the DAL happens to return a List<T> at runtime, even though the declared return type is probably looser, such as IList<T>. If an implementation ever returned a different collection, every one of these sites would fail at runtime with an InvalidCastException, and the compiler would catch none of it.

I want the typed select query to be declared as returning List<T>, on both the interface and every implementation: the NHibernate, frame and lazy-loading variants. That makes the casts redundant, so I can delete them. I could instead change each caller to use IList<T>, or call ToList() on the result, but the callers store the result in List<T> fields and return List<T>, so either choice would spread churn or copy every result set. Tightening the return type at the source is the smallest fix and lets the compiler enforce it.

There are edge cases to check. Today a null result passes through the cast as null, and it still passes through unchanged without the cast. The (EventLogDTO)null casts were probably there to pick between overloads. Passing a bare null only compiles if no other overload with the same arity also accepts a reference type in that position, so I need to look at the overload set before I drop those casts everywhere. Every other caller across the modules needs the same cleanup. Any implementation that builds its result as something other than List<T> has to construct a List<T> instead. Everything else around the call stays as it is: the Apply*Criteria chains, CloseConnection, Commit, and the count branches.

Mostly the compiler is the test, because a successful build proves the signatures line up. Beyond that, a test should confirm that a picklist or report query returns a List<T> containing the expected rows. It should also confirm that FirstNumber and MaxResult still page the results, and that the count path still returns its count.